Requests to a collection root through the client's API proxy, such as a plain GET of /api/LogViews with nothing after the controller name, do not come back with what the Web API returned. Only URLs with at least one extra path segment pass through correctly. Every verb the proxy handles (GET, HEAD, POST, PUT, PATCH, DELETE) should accept a bare collection root and forward it like any other path. Listing endpoints are collection roots, so pages and scripts that load lists through the proxy depend on this.

Every action on RouteController takes the route values apiController and segments, with segments bound from the catch-all {*segments} part of the route. For a collection root that part is empty, so segments has no value. It is declared as a non-nullable string. With nullable reference types enabled, MVC probably treats such a parameter as implicitly required, so a request without segments fails model validation. Depending on how the controller is set up, that either becomes an automatic 400 or leaves the action running with an invalid ModelState. Either way the root URL does not behave like a normal proxied path.

The most local fix is to declare segments as string? on Get, Head, Put, Post, Delete and Patch. That tells the framework the value is optional, which is true for a catch-all. I could instead turn off the implicit-required behaviour for non-nullable references globally, but that would change validation for every model in the application. Adding a separate root route for each verb would duplicate all six actions. The annotation keeps every verb consistent and changes nothing else.

Marking the parameter nullable means any place in these actions that reads segments directly has to cope with null. I still need to check how the forwarded URL is built. If it comes from the request path, nothing else changes. If it concatenates segments, that code needs a null-safe path so it does not produce a trailing slash or a literal "null".

A test should pin down that GET /api/LogViews reaches the Web API and returns its collection body unchanged, for example a response containing "Name":"Orders". Ideally the test would also cover one non-GET verb on a root path.